Deleting a marker by its id does not work as it should. The delete routine compares the given id with each marker's file id, so the wrong markers or none match. Deleting a marker must remove it from the marker file and from the current profile.

Right now the delete routine walks currentMarkerList and keeps every marker whose MrkFileId differs from markerId. Matching counts as success. If any matched, it sorts the rest by Trace, writes them back with WriteMarkersToFile, and then calls CurrentProfile.DeleteMarker(markerId). Callers probably pass the marker's own Id, not its file id, so the comparison misses. The profile call is also handed the marker id, while it probably needs the file id. I will compare against cMarker.Id instead.

Because more than one marker can share that id, each match can carry its own MrkFileId. One DeleteMarker call after the loop cannot cover them all. So I will call CurrentProfile.DeleteMarker(cMarker.MrkFileId) for each match, inside the loop. Sorting and the file write stay as they are. A test should attach something that has a file to a marker, such as a screenshot. Then it deletes that marker by its Id and checks two things: the marker is gone from the marker file, and the profile no longer lists its file.